The shop and ads tests cover too little. They check only one rewarded-ad path and one offer-wall payout. Several behaviours have no coverage at all: per-placement ad limiters, provider priority and fallback, the exit interstitial on quit, Tapjoy video rewards, the Amazon store build, purchases whose receipt the server rejects, and purchases the store refuses or never answers. The free-coins test should also follow the real flow, where a missing video falls through to the offer wall. I want tests that pin these down so regressions show up before release.

Today the fake receipt server in the test class takes its status and code as arguments to `serve`. It passes them through the async state and answers exactly one request, because `answer` never calls `BeginGetContext` again. That is enough for the current tests, which make a single check. A test that makes several purchases in a row and changes the server's reply between them cannot be written against it. I will turn the status and code into instance fields, `m_status` and `m_code`, defaulting to -1 and null. `answer` will re-arm the listener straight away, and it will wrap `EndGetContext` so that a stopped listener just returns and does not throw on a background thread when `Dispose` shuts it down.

The reset in the constructor clears delegate fields and the quit flag on `AdSystemCore`, `IncentivizedRewards` and `TapjoyAdapter`. The new Tapjoy video test will leave other static state on the adapter, probably a pending placement or a point baseline. That state would leak into later tests. I will therefore reset every non-literal static field on `TapjoyAdapter`. Constants must be skipped because `SetValue` cannot write a literal.

The free-coins test currently fakes a Tapjoy points change right after the rewarded ad. The more faithful flow is different. The video is rewarded and then dismissed. After a wait, a second tap finds no video, signalled by `failedToLoadInterstitial`, and the offer wall is shown next. The points are earned there. I will assert that `ShowOffers` was called before closing the wall, and keep the final total of coins + 31.

For limiters I will parse a small profile and drive the limiters directly through a helper that calls `should_show` and then `shown`. Placement "a" has Skip interval 2 and sits under a global cap of 2 per 60 seconds. Over six asks it should give false, true, false, true, false, false. After the period passes it is allowed again, and the skip count carries on from before. Placement "b" ignores the global set and has a 10-second timeout. It is allowed despite the global cap, refused 5 seconds later, and allowed after 11. I will also check the profile name, and that looking up "a" as an OfferWall returns null.

For mediation I will confirm that providers come out highest priority first, that either of the tied pair may come next, and that the list ends with null. In the live game, with no network, MoPub's banner should be passed over for AdMob. The quit test expects the exit interstitial request and no quit at 3 seconds, with the quit happening by 5 seconds. The Tapjoy test checks two things: a non-numeric reward amount pays nothing, and video points pay the video reward of 6. The Amazon test copies `AppIDs.json` with the platform renamed, then checks the banner, the offer wall, a 2500-coin purchase through a stubbed Amazon answer, and that disabling ads turns the banner off.

The receipt test sets enforcement on and records each server code the IAP platform reports. It expects the first purchase to end in "Purchase Cancelled" when the server returns a nonzero status. The next two purchases should each credit 100 coins, once with the code echoed back and once with `m_code` set to a different value. The recorded codes should be exactly Validated, then ServerError. The last test covers a store that never answers. A second purchase started while one is in progress fails at once, and the first stays in progress. After a failure and an empty inventory reply, a later purchase still completes for 100 coins. Other files probably need small additions for these tests, such as `Host.QuitRequested` and a configurable `AmazonIAP.purchaseAnswer`. I still need to check which of these already exist.